Walls built with WallSide.TwoSided come out with one face only, the outward one, the same as Outside walls. So they disappear when seen from inside the building. Two-sided walls should have both the outside and the inside faces.

For each edge, the wall constructor builds a six-index quad. The quads face the right of the edge, which is into a clockwise ring. The quad is reversed when (_wallSide == WallSide.Inside) differs from (_polygon.Orientation == Orientation.Clockwise). TwoSided never equals Inside, so it takes the Outside path and gets only the outward winding. The fix is to add the quad's triangles once more for TwoSided, after reversing the same array again. That second pass gives exactly the inside winding.

I could pass the array through the orientation check twice, but re-reversing is simpler and keeps the orientation rule in one place. Both faces share vertices. If normals are computed per vertex somewhere downstream, lighting on the shared vertices may need a look. A test should check that the TwoSided triangles equal the Outside triangles plus the Inside triangles for the same square, compared in any order.